The GetHashCode overrides open their FNV-style fold by spelling out the offset basis as a literal cast to int, and the exact form varies from class to class. The hash seed should come from one shared definition so every type reads the same way and stays consistent.

OffsideWallWidgetData.GetHashCode begins with unchecked((int)2166136261L * FNV1Hash.Prime). It then folds CommonWidgetData, FarSidePosZ, OffsidePosX and PassPosX, multiplying by the prime and XORing each field in turn. Sibling classes write the same seed this way or another: (int)+2166136261, or (int)2166136261L. One of them already uses FNV1Hash.Init, wrapped in a redundant extra unchecked. That spread makes the seed easy to mistype and hard to search for. FNV1Hash.Init already exists and is what that one class uses, so I'll use it everywhere. That keeps the seed in one place next to FNV1Hash.Prime, with no local constant per class.

I'll keep the unchecked around the first multiply so the wrap stays allowed. I'll leave field order and operators alone, so Equals and hash consistency are untouched. I still need to confirm that FNV1Hash.Init holds the same wrapped int value as the old cast, or every hash shifts. A test should pin a known hash value for a fixed instance, before and after the change, and check that equal instances hash alike.